In the parental lock usage example, the success callback for an identifier runs on every frame while the lock reports "Success_…", not just once. It should run once per successful unlock, so that the follow-up lock screen opens cleanly. If the user then cancels it right away, it should stay closed and not be reopened by a pile of stale callbacks.

Each frame, Update splits PL_State and starts the PL_calledBackWithID coroutine whenever cut[0] is "Success". The state keeps that value until the lock is reopened, and the coroutine waits one second before it reopens the lock. So every frame in that second starts another coroutine. Later ones reopen the lock with "another unique identifier" even after the user has cancelled it. I'll remember the previous frame's state in a new field and start the coroutine only when the state has just turned into a Success state. Stopping running coroutines or adding a bool flag would also work. Comparing with the last state is simpler, though, and it lets a later success fire again once reopening has reset the state to "null". Update still sets the stored state after the check on every frame, so the comparison stays current.

The test should unlock and then cancel the new screen at once. After waiting a second, the state should still be "Fail_another unique identifier" and the blocker should no longer catch touches. The test should also check at the start that the blocker catches a touch near a screen corner, which depends on the blocker sizing fixes made alongside.